The camp setup code in the Camps namespace has a few loose ends that make it harder to read and maintain. The totem loop casts a value that is already a VillageTotem. One call to WorldScan is written with a Villagers prefix while other calls are not. The file-local vector extension class has a name that says nothing about its owner. The aim is tidier code with no change in behaviour.

In the totem pass, WorldScan.All<VillageTotem>(2f) already yields VillageTotem values. The loop still copies each one into tc with an "as VillageTotem" cast, which does nothing and suggests the enumerable might hold other types. I'll name the loop variable tc and drop the cast. I'm keeping the null check, because a destroyed Unity object can still come back from a cached scan, and the CampOf filter is left untouched. When the chest is spawned, the call is written as Villagers.WorldScan.Invalidate<Container>(), while the nearby calls use plain WorldScan.All. If both names resolve to the same class, the prefix is just noise, so I'll use the short form everywhere. I still need to check that no other WorldScan is in scope that the short name could bind to instead.

The extension class VecExt2 holds Flat. The "2" suggests it was renamed to avoid clashing with another extension class in the assembly. I'll rename it CampVecExt so its owner is clear. Callers use v.Flat() as an extension method, so they don't change. I still need to check that no other class exposes a Flat(this Vector3) visible here, since two in scope would make the call ambiguous. A build is enough to confirm this. There is no behaviour change to test.